Persisted settings that store the auto-suggest highlight appearances under the entry names "AutoSuggestHighlightAppearance" and "AutoSuggestHighlightSelectedAppearance" lose those appearances when loaded. They should deserialize into the same appearance holders as the existing "...Holder" entries, so saved layouts keep their highlight styling.

The deserialization constructor loops over serialized entries and switches on the entry name. Today only "AutoSuggestHighlightAppearanceHolder" and "AutoSuggestHighlightSelectedAppearanceHolder" are recognized. Each one calls Utils.DeserializeProperty with typeof(AppearanceHolder) and the current holder, then assigns the result to the matching field. An entry saved under the shorter names without the "Holder" suffix matches no case, so its appearance is probably just dropped. I don't know from here which code writes the shorter names. That needs a look at the serializing side.

The smallest fix is to add the shorter names as extra case labels that fall through to the existing branches. Both spellings then share one deserialization path. The alternative is a separate branch per name that converts an Appearance into a holder. I'd only need that if the short-named entries hold a different type than AppearanceHolder, and I still need to confirm they don't. A test should round-trip a stream using each name, for both the normal and the selected appearance, and check that the holder's values come back.